During the tutorial's first step, the UI whitelist behaves backwards. Touches are let through everywhere except on the spin button, when only the spin button should take them. Players can tap UI they shouldn't reach and cannot tap the one button the tutorial asks for.

Right now IsRaycastLocationValid hands back the result of Block(sp, eventCamera) unchanged. The UI raycaster treats a false from this filter as "blocked", so wherever Block says to block, the element is actually hittable, and the whitelisted area is the only part that rejects touches. The doc comment encodes the same mistaken belief, that a true from Block keeps the element hittable. The fix is to return the negation of block so an element is hittable only where Block returns false. I'd rather flip it here than change Block's meaning, since Block's name and any other callers probably assume "true means block". That still needs a look, though. The early-return path before Block, probably the not-in-use case, stays as it is. The comment gets rewritten to match.

Tests should pin down both sides. When the tutorial is finished and use is false, any point is valid. For a new player with use true, the spinnerButton position is valid and a point offset 300 units to the side is not.